Application windows forget where they were. Each time a window opens, it comes up at its startup size, centred on its display, however the user last left it. Windows should reopen where they were closed: on the same monitor (or the primary one if that monitor is gone), at the same size, still maximized if they were, and kept within the screen. This saves the user rearranging them on every launch.

Right now the WindowBase constructor hooks the subclass procedure and then, if the derived window set a StartupSize, resizes by DpiScale and calls CenterOnDisplay. Nothing is remembered across runs, so that path runs every time. I want to try restoring a saved placement first and fall back to the startup size and centring only when nothing usable is stored. RestorePlacement returns false for that case, so the existing block runs only after it. Saving happens on Closed. At close the window may be maximized or minimized, and its current bounds would then be wrong for a later restore. So I keep the last bounds seen while the OverlappedPresenter was Restored. I refresh them in the constructor and in OnAppWindowChanged whenever position or size changes, then save those along with IsMaximized.

Edge cases: the stored monitor may be missing, so I fall back to the primary monitor. Older settings hold absolute NormalPosition rects, which need validating. The result is clamped to the work area. Per-window scoping uses PlacementPersistenceKey. A test should pin down a round trip across differing DPI, a fallback when the monitor is gone, legacy-rect handling, and that a maximized close restores the normal bounds and then maximizes.